When a guideline request fails or its response can't be deserialized, the requester throws away the guideline it already holds. A single bad response shouldn't erase good state. The callback should still be told nothing arrived (null), but the previously held guideline should stay intact.

Right now OnGuidelineAvailable writes null into the _guideline field in two places: when deserialization throws inside the catch, and when response.StatusDone is false. It then invokes _onGuidelineReceivedCallback with the field. So one transient error or one malformed payload permanently wipes whatever guideline the requester had. Anything that reads _guideline later sees null. The callback's contract, null on failure, is fine. Only the field being overwritten is wrong.

I'll keep a local guideline, seeded from _guideline at the top of the method. The failure paths null the local, not the field, and the callback receives the local. I still need to check the try body. If it assigns the deserialized result to _guideline, the local has to pick that up before the callback. Otherwise a successful response would report the old value. A test should cover three cases. First, a failing status after a successful load leaves _guideline unchanged and passes null to the callback. Second, the same holds when deserialization throws. Third, a successful response delivers the new guideline.